The monster's animation clips are named by raw string literals scattered across every stage script: "ch02-idle01", "ch02-scared01", "ch02-fall02", "hit_special", "ch02-die01", and so on. A typo in any of them fails silently at runtime, with the monster simply not animating. Renaming a clip in the model means hunting through every stage. The clip names should be defined once, alongside the monster itself, the way emotions already are. Every stage, including the magnet stage's magnet-up, magnet-idle, scared, run, idle, fall and hit reactions, should refer to those shared names, and the animations that play should not change.

In this stage script every call to myMonster.runAnimation passes the clip name as a literal string. The magnet pull plays "ch02-magnet-up01" and then "ch02-magnet-idle01" in monsterMagnetUpDone. Dropping off the magnet plays either "ch02-scared01" or "ch02-idle01", depending on myHasMovedSteelFloor. moveMonsterDone runs "ch02-run01". fallMonster uses "ch02-fall02". A whole-object slash plays "hit_special". The same handful of names is repeated several times within this file, and the other stage scripts repeat them again.

The real problem is that the compiler cannot check these strings. A misspelled clip only shows up when someone reaches that exact branch in play and notices the monster freezing. Nearby code already handles the same concern a better way. Emotions go through Monster.EMOTION_OOPS and Monster.EMOTION_SCARED, and sounds and trap animations go through GlobalRes constants. The animation names are the odd ones out.

The choice is where the constants should live. GlobalRes already holds ANIME_TRAP_OPEN, so putting the monster clips there is tempting. However, these clips belong to the monster's model, and runAnimation is a method on Monster, so I'd rather keep them next to the EMOTION_ constants on Monster. The names I want are Monster.ANIME_IDLE, ANIME_SCARED, ANIME_RUN, ANIME_FALL2, ANIME_MAGNET_UP, ANIME_MAGNET_IDLE and ANIME_HIT_SP. Other stages will also need ANIME_FALL for "ch02-fall01", ANIME_DIE for "ch02-die01", and the two landing clips. An enum with a lookup was another option, but runAnimation takes a string and one stage feeds the name straight into animation.CrossFade, so plain string constants are the least disruptive. Each constant's value must equal the literal it replaces exactly.

The landing clips need care because their numbering is counterintuitive. "ch02-land-a02" becomes ANIME_LAND_TYPE1 and "ch02-land-a01" becomes ANIME_LAND_TYPE2. Swapping them by accident would silently change behaviour in the stages that use them. FALL and FALL2 have a similar trap: "ch02-fall01" and "ch02-fall02" are distinct clips used by different stages. In this file fallMonster must stay on the fall02 clip. Everything else in these calls stays as it is. The callback names ("monsterMagnetUpDone"), the delay argument and the trailing bool are untouched, and so are the emotion changes, sounds and movement around them. This is purely a name substitution.

Beyond this file, the same substitution has to go through every other stage that names monster clips. That includes any direct myMonsterObject.animation.CrossFade call, not only runAnimation. Monster itself gains the constants, and probably its own internal idle-looping code should use ANIME_IDLE too, which still needs a look. After the sweep, a project-wide search for "ch02-" and "hit_special" should turn up nothing outside Monster's definitions.

A test should pin each constant to its expected clip string: idle to "ch02-idle01", scared to "ch02-scared01", magnet up and idle to their two clip names, fall2 to "ch02-fall02", hit to "hit_special", and the landing type mapping as described. An editor-side check that every ANIME_ constant names a clip that actually exists on the monster's Animation component would catch future drift. Behaviour in this stage can be spot-checked by driving the magnet-up, drop-with-moved-floor, drop-without, and fall paths and confirming the same clips play as before.